On the Motor Starters selection page, the project and section name suggestion lists have no way to remove an entry, so wrong or old names keep coming back. Each suggestion in both lists should offer a Delete action that removes that name.

Today the MS_ISView constructor calls InitializeComponent and then sizes StackSubmit and FramePopup from the screen height and width. Nothing gives the rows of the project and section name lists a context action. A handler, OnDelete, is now on hand. It reads the name from the MenuItem's CommandParameter and finds the owning ListView through the item's parents. It then removes the name from lstStrProjectName or lstStrSectionName and resets the ItemsSource without that name. For it to fire, the item templates need a "Delete" MenuItem bound to the row's text. I plan to build those templates in one setup call right after InitializeComponent, before any sizing and before any list is filled, so that every row gets the action. Probably the same setup will serve the other selection pages too, which is worth checking.

OnDelete uses a null-conditional on the backing list, so a list that is not loaded yet does not throw. I will drop the unused ViewModels and AutomationDevices usings while here. A test should open MS_ISView and call Delete on one suggestion. It should then assert that the name is gone from both the visible list and the later suggestions, and that the other list is not changed.